The test helpers can click and point, but they cannot drag an inventory item from one spot to another. They also give no short way to read what a slot holds or to place a clickable object that hands out an item. Because of that, the inventory flow of picking items up, combining them by drag, carrying them across scenes and using them on a target has no tests.

Stage has Press and Point, and Room has Open and SlotPosition. Inventory behaviour, though, depends on holding button 0 on a slot, moving elsewhere and releasing there, sometimes across two cameras (from the HUD slot onto the world). I'm adding a Drag that takes a separate camera for each end. It presses, runs 0.2 seconds so the press counts as a drag and not a click, points at the target, steps a frame, releases, then steps two more frames. InventoryController now refreshes slots in Update instead of right after AddItem, RemoveItem and LoadData, so a slot probably only shows its new item a frame later. The extra frames after release give the drop handling and that refresh time to run before a test asserts.

On Room, Held(i) reads slots[i].currentItem.itemName. Giver builds an object on the "InteractbleObject" layer, spelled to match the layer name the project uses. It gives it a 30 by 30 box and sets up an InteractableObject with giveItem, itemToGive and one response. The tests should check that a dropped item combines with the other one, persists across LoadScene, and disappears when it is used on its target.